The countdown code in the timer label keeps the remaining whole seconds in a local called `num`, both where the countdown starts and where the label text is refreshed. The name says nothing about what the value means, so the expiry and formatting logic is harder to read and review than it should be. The local should be renamed to say what it holds. Behaviour, timing and the displayed text must stay exactly as they are.

In UITimerLabel, the setup method truncates `_expireTime - DateTime.UtcNow` to whole seconds. It kills any existing `_delayedCallTween` without firing its callback. Only when the value is above zero does it start a real-time `DOVirtual.DelayedCall` that calls `HandleChestExpired` and updates the label on each tick. `HandleOnChestTimeUpdate` recomputes the same truncation and formats it as minutes and seconds, with minutes uncapped. Both places call the value `num`. I rename it to `secondsLeft` in both methods. It is a rename of a local only: the `> 0` check, the `(float)` cast passed as the delay, and the `/ 60` and `% 60` formatting keep their exact form. That way none of the edge cases move. Less than one second left still counts as expired, and 3700 seconds still shows as 61:40.

I could factor the repeated subtraction and cast into a shared helper, since it appears twice. I am keeping this to a naming pass instead, so the change carries no behavioural risk and is easy to review. The same pass renames vague locals and parameters in MenuUIController, such as `nextFailChestTime`, `intValue` and `logons`. No test should see any difference. The useful check is that the label text for a few known remaining times, and the expiry callback firing, stay unchanged.